Deserializing a trendline label option from JSON does not treat `equationText`, `style`, `left` and `top` the way comparable option properties elsewhere are treated. Each of these properties accepts either null or a typed value (a string, a style object or a number). Today their converters are registered without the extra setting that the other option classes rely on, so configurations behave inconsistently on load. These four properties should deserialize exactly like their counterparts so that saved chart definitions round-trip reliably.

In this option class, `equationText`, `style`, `left` and `top` each carry two `_JsonDeserializerConverter` attributes. The first is `_JsonNullConverter`. The second is a typed converter: `_JsonStringConverter`, `_JsonObjectStyleOptionConverter` or `_JsonNumberConverter`. All of them use the single-argument form, so they fall back to whatever default the attribute's boolean parameter takes. The attribute has a constructor overload that takes a boolean. Other option properties probably pass `true` there. I still need to read the attribute and the deserializer that consumes it to confirm what the flag controls before relying on it.

The fix is to pass `true` as the second argument on all eight attributes, keeping the null converter and the typed converter as a pair on each property. I am choosing this over changing the attribute's default, because a new default would silently alter every other property that uses the single-argument form. I am also choosing it over writing a custom converter for this class, which would duplicate logic the shared converters already have. The getters and setters, including the validation in the `left` and `top` setters, stay as they are.

Edge cases to cover are an explicit JSON null for each property, a missing property, and values of the wrong type, such as a string for `left` or a number for `equationText`. I should search the other trendline option classes for the same single-argument pattern and fix them consistently. A test should deserialize a trendline label JSON containing both null and valid values for all four properties. It should then assert the results match what an equivalent, already-flagged property in another option class produces.